The child-forwarding loops in the BehaviorDesigner task nodes store each null check in a throwaway boolean named flag and then test that boolean. This adds noise to very simple code. The checks should read directly, with behaviour exactly as it is now.

In this file there are three loops over this.Children, forwarding DeSerialize(record), Serialize(record) and PreExport(). Each one casts the child to IPersistentNode with as, assigns persistentNode != null to a local bool flag, and then branches on flag. The temporary adds nothing, and the name says nothing about the check. I plan to put the null check straight into the if. That is a pure readability change: the cast, the iteration order and the calls stay as they are, and non-persistent children are still skipped silently.

The sibling task classes have the same loops, some using base.Children and some also forwarding PreImport. Some also have execution-status checks that go through flag2, flag3 or flag4 temporaries. I'll clean those up the same way so the files stay consistent. I will leave the outer flag accumulators alone, because they carry real state. No new test is needed. Any existing serialize and export tests should still pass, with mixed persistent and non-persistent children handled as before.